The service classes, including the homework service, the resource service and the online test service, read the logged-in user's ID, session ID, real name, user name and platform codes from a static property on the WPF application class itself. That ties the whole service layer to the UI application type. These classes cannot be used or exercised without that type, and any test has to go through it. The current user should come from a plain shared state holder that does not depend on the application class. The request bodies must stay exactly as they are today.

Right now every request method in the homework service builds its JSON body, or its NameValueCollection for uploads, from App.User. That covers UserId, USessionId, PlatformCode, RealName, UserName and App.User.PlatformData.LoginPlantFormCode. The class summary says the shared _Instance is created when the type is first initialized. It also says App.User and its PlatformData must be set after login before any call, or a NullReferenceException follows. The other service classes follow the same pattern. The online test service's summary says it keeps no fields besides Instance and reads App.User on every call.

The trouble is where that value lives. App is the application class, so every service that builds a request reaches up into the UI host for session data. I want the services to read the current user from a separate static state holder, AppState.User. Login sets it, and the services only read it. The property name User and its members stay the same, so each call site changes only the owner's name.

The code also suggests another route. I could pass the user into each method, or capture it in the singleton. Capturing it in the singleton does not fit. The comment says _Instance is built at type initialization, which can happen before login, so a field filled in then would be null or stale after the user logs in again. Passing the user into every method would change the signature of every public method and every caller across the UI for what is really a relocation. Reading a static on each call keeps today's timing: the value is looked up at the moment the body is built.

The edge cases stay as they are. If AppState.User or its PlatformData is null, building the body still throws before anything is sent, as it does now. I'll update the summaries in both service classes so they name the new holder and keep describing that requirement accurately. PraisedHw sends UserName as ownerName while other requests send RealName. I'm not changing which field each request sends in this work, so I'll just keep its comment pointing at the right property. The property order inside the JObject bodies stays the same. The upload methods must still add fileOldName in the same place among the form fields.

Other code has to change too. The login flow, which probably assigns App.User today, has to assign the new holder instead. Any view or view model that reads App.User needs a look, so there is a single source of truth. I should search the whole project for App.User, including services I haven't opened yet. I also need to decide whether App.User is removed outright or kept briefly as a forwarder. Removing it is cleaner, because two places that can each hold a user invite them to drift apart.

A test should set AppState.User with a known UserId, USessionId, PlatformCode, RealName and a PlatformData whose LoginPlantFormCode is known. It should then check that the body built for a couple of representative calls, such as AddHomework and PraisedHw, carries exactly those values under the existing keys. A second test should confirm that calling a service method with no user set still throws before any HTTP post, so the documented precondition still holds.